Reading the text of a message that was never set throws instead of returning null. Location strings such as "39.9 116.4" are read using the machine's culture, so on systems with a comma decimal separator they are misread or fail. Both should work regardless of state or locale.

The text getter calls Trim with U+2029 on _text without checking it, so an unset text throws a NullReferenceException. I keep the trimming behaviour exactly as documented: separators are trimmed at the ends but kept inside, and the stored value is untouched. When _text is null, the getter returns null rather than an empty string, so callers can still tell that nothing was set. The nick getter in another file has the same problem, since GetByteCount is called on a null _nick, and it gets the same treatment. Other getters like these probably need a look too.

The location check splits on a space and passes each part to Convert.ToDouble with no format provider. That uses the current culture, so under a comma-decimal locale "39.9" is misread or throws. Passing CultureInfo.InvariantCulture fixes the format, because the input always uses a dot. I prefer this to swapping the separator by hand. Tests should cover an unset text returning null, and trimming at the ends but not inside. They should also cover parsing under a comma-decimal current culture, and confirm that "0 0" still gives false while "0 116.4" still gives true.